Values that refer to persistent entities can only be given as a bare AutoId today. Nothing stops an identifier meant for one entity type from being read as another. A type-qualified form should be accepted and rejected when the type does not match. Percentages should format with two decimals, matching numbers.

The conversion path for TelosPersistentObject types parses the whole text as an invariant integer AutoId, and 0 means null. A bare number carries no record of which entity it names, so text meant for one entity type gets silently loaded as another. I will accept an optional "Tipo:AutoId" form. I split on ':' and, when there is a prefix, compare it with tipo.Name. On a mismatch I throw InvalidCastException, which probably suits callers that already treat a failed conversion that way; that still needs a check. The last segment is parsed as the AutoId. Plain numbers and the 0-means-null rule keep working.

In the pt-BR culture builder I also set PercentDecimalDigits to 2, to match NumberDecimalDigits. Tests should cover bare ids, a matching prefix, a mismatched prefix, a prefixed 0, and percent formatting.